When the hub hands stock back to the player, proliferator spray points are lost. Fast take-out of sprayed items gives the player the right count but no inc points. When a recipe change forces old stock out to the player, the points go too, and the inc left in storage is reduced by the item count rather than by a fair share. Returned items should keep the spray they carried. Related fixes: reading a second config value of a different type fails, and claimed assembler entries should stay attached to their entity outside storage mode.

Two of the paths that move items from the hub to the player drop inc today. In the fast take-out loop, TakeFromStorage already reports the inc it removed through an out parameter. The loop names that value incDump and never uses it, so GiveToPlayer receives only the item id and count. In the overflow path, when new input products need more shared grids than are free, whole stacks of old stock are yanked out and recorded in yankedItems and yankedCounts. The stored inc is then reduced with Math.Max(0, oldInc[i] - yank). That subtracts the item count, not the inc that belongs to those items, and GiveOverflowToPlayer has no inc to pass on.

The fix is for GiveToPlayer to take an inc argument, and for every caller to supply one. For take-out I can pass the out value directly. For overflow I need a third list, yankedInc, built next to the other two, and GiveOverflowToPlayer needs a matching parameter that it indexes in step with counts. Each yanked stack's share is oldInc[i] * yank / oldCounts[i], computed before oldCounts[i] is decremented, and the same amount is then subtracted from oldInc[i]. The inc that leaves therefore equals the inc the player receives. The Math.Max clamp is no longer needed because the share can never exceed what is stored. Integer division rounds down, so any remainder stays with the items still in storage. When a yank takes the whole remaining count, the share equals all of the remaining inc, so nothing is stranded.

A simpler option is to keep the old subtraction and pass yank as the inc. That would invent points that may not exist. Giving the whole item's inc to the first yanked stack would leave the rest bare. A proportional share is the only split that keeps the average spray level of what stays and of what leaves. GiveToPlayer's other callers, here and probably elsewhere, still need a look so they compile and pass a sensible inc.

While in this file I also want to fix qsValueProp. It caches the Value property of the first config holder it reads and reuses it for every later holder. If a later holder has a different generic type, GetValue throws, the catch swallows the error, and the value reads as null. Looking the property up again whenever ReflectedType differs from the holder's type fixes this at little cost, and the doc comment needs to say so.

The claim loop sets entityId to 0 on every entry it claims. Outside storage mode, EnsureSlot keeps entries tied to the entity, so a detached entry no longer matches the state EnsureSlot accepts. I will detach only when HubConst.StorageMode is set and always stamp pcId. The validation elsewhere that treats entityId 0 as this hub's slot in storage mode has to agree with this, and it should be checked against the same rule.

A test should add sprayed items, for example 30 units carrying 60 inc, fast-fill them into the hub, fast-take them out, and then assert both the count and that the package grids for that item sum to the original inc. An overflow case is worth a test too. It should check that the inc given to the player plus the inc left in storage equals the starting inc.